On Android, our custom switch does not keep its on/off state in sync with the shared Switch control. Setting IsToggled from code or a binding has no visible effect. Tapping the switch changes its colours but never updates IsToggled. Bound view-model values and Toggled handlers therefore get out of step with what the user sees. The state should stay in sync in both directions.

CustomSwitchHandler builds SwitchMapper purely from ViewHandler.ViewMapper, so only generic view properties reach the SwitchCompat. IsToggled is never pushed to the native Checked state. In the other direction, OnCheckedChange only recolours the thumb and track through UpdateColors and never writes back to VirtualView. Both directions of the sync are missing. I'll add an IsToggled entry to the mapper that sets PlatformView.Checked. In OnCheckedChange I'll assign e.IsChecked to VirtualView.IsToggled, guarded against VirtualView being null, since the event could fire during connect or after disconnect.

Writing Checked from the mapper fires CheckedChange again, which sets IsToggled back to the same value. The bindable property shouldn't raise a change when the value is equal, so this probably doesn't loop, though I want to confirm it. Colours should also follow a programmatic toggle, because the native event still runs UpdateColors. A test should check that a bound IsToggled change flips the native switch and its colours, and that a user tap updates IsToggled and raises Toggled.